The engine that dispatches network, call-media, file and conference requests no longer builds. The parameter classes it reads now expose typed enums for their `type` fields, and several enum members are named differently from what the engine checks. There is also a leftover namespace import, and a cookie comparison whose types no longer match. Until the engine agrees with the current parameter definitions, nothing that depends on it compiles, and the new engine tests cannot run. Each request type must still reach the same native call it did before.

The dispatcher decides what to do by comparing `param.type` against constants on the parameter classes. It checks `Conf2Leave.TYPE_LEAVE`, `TYPE_TERMINATE` and `TYPE_NEW_LEAVE`, `Conf2UserDeal.INVITE`, `KICK`, `MUTE` and `MUTE_ALL`, `Conf2Reserve.TYPE_RESERVE` and its siblings, and a long chain of `Conf2Media.ALL`, `AUDIO`, `VIDEO` and so on. Those classes now declare `type` as a nested enum: `Conf2LeaveType`, `Conf2UserDealType`, `Conf2ReserveType` and `Conf2MediaType`. The old `TYPE_*` names are not among the int constants they still carry, so none of these comparisons compile.

The fix is to compare against the nested enum members. Each branch should keep calling the same native function it calls today. `LEAVE` goes to `Mtc_Conf2Leave`, `Terminate` to `Mtc_Conf2Terminate`, and `Tumble` to `Mtc_Conf2Leave2`. `MUTE_OR_UNMUTE` covers the single-user `Mtc_Conf2MuteUsers` call, and `MUTE_OR_UNMUTE_ALL` covers the "-1" form. For media, `UploadAudio` and `UploadVideo` map to the start and stop send calls, `AudioOutPut` to speaker mute, `SubscribeVideo` to the video request, and `Cnd` to CDN. `LocalRecord` maps to the media-record branch, `Screen` to screen sharing, and `SubscribeAudio` to `Mtc_Conf2SubscribeUserAudio`. I'm keeping spellings like `Cnd` and `AudioOutPut` exactly as they are declared. They look odd, but the dispatcher has to use the names that exist.

A few other types moved too, probably in files I still need to check. `JCNetParamType.ChangeNetType` becomes `JCNetParamTypeChange` and `JCCallMediaParamType.LocalCameraVideo` becomes `AttachCamera`. The candidate "join" branch becomes `CANDIDATE_DEAL_TYPE_IMPORT`, and `TYPE_CONFERENCE_NUMBER` becomes `TYPE_CONF_NUMBER`. The behaviour of each branch stays the same; only the names change.

I could instead cast the new enums back to the old int constants, or compare `(int)param.type` against them. I'm choosing not to. Comparing enum to enum lets the compiler catch a wrong member. Also, for `Conf2MediaType` the enum order does not match every old constant: `LocalRecord` sits at position 8 and `Screen` at 9, while `DESKTOP_SHARE` is 8 and `LOCAL_RECORD` is 9. Any caller that still builds a `Conf2Media` from the old ints would land in the wrong branch, so callers need a look to make sure they assign enum members by name. `Conf2Leave`'s order does line up with `LEAVE`, `TERMINATE` and `LEAVE2`, but I won't rely on that.

Two smaller compile issues remain. The `WELSAVEL.MtcSdk.RespParam` import no longer resolves and nothing here needs it, so it goes. In the file upload and download paths, `ret` is compared with `Mtc.ZINVALIDID`, whose type no longer matches `int`. An explicit `(int)` cast keeps the comparison on the same value. `JCResult` gains a `(bool, int)` constructor elsewhere, and the `(bool, int, int)` call here should still bind to the existing three-argument overload, which I'll confirm at build time. The group module meanwhile switches to `MtcEngine.MtcNotify` and casts `genCookie()` to int, so it depends on the engine building again.

For tests, the new helper starts `MtcEngine` once through `initialize`, subscribes to `mtcNotify`, and waits for matching notifications with a timeout. Useful tests would drive a conference request with each enum member, at least `Conf2LeaveType`, `Conf2UserDealType`, `Conf2ReserveType` and the media types. Each test would then check that the expected result or notification arrives, proving that every member reaches its intended branch. A file upload or download test should also confirm that an invalid id comes back as a failed result while a valid id succeeds with the cookie set.